The send routine in HASocket frames each outgoing message with a big-endian length prefix, but writes the prefix size as a hard-coded 4 in several places. The send side should use the class's shared prefix-size setting, so outgoing framing cannot drift from how messages are read.

Right now the send method serializes the Lorlania.Message to bytes and allocates a buffer four bytes larger. It takes BitConverter.GetBytes of the payload length, reverses it into big-endian order, copies it into the first four bytes, and copies the payload after it. The literal 4 appears three times. The class probably already uses prefixSize when it parses incoming frames, so the two sides are tied together only by convention. I want the send path to use prefixSize everywhere it currently says 4: the buffer size, the prefix copy length and the payload offset.

One edge case matters. GetBytes on an int always returns four bytes. If prefixSize were larger than 4, the prefix copy would read past the source array and throw. If it were smaller, it would keep only the high-order bytes after the reversal. So prefixSize still has to be 4 for this code, and I should check its declaration. A test should pin down that a sent frame is the big-endian payload length followed by the unchanged payload, with a total length of payload plus prefixSize.